The folder-path helpers in the ExportOutlookRecovery form are hard to read because of their local variable and parameter names. Names like `arya`, `str`, `_subFolder`, `folderPath` (which actually holds a list of subfolders), `findFolder` and `ClassType` hide what each value is. Similar names appear in the other small helpers of this form, such as dialog handlers, tree-node search, text reading and PST path building. Rename them so the code says what it does and is easier to maintain and review. Behaviour, including which PST folders get created and with what container class, must not change at all.

CreatePstFolderPath splits a path on the directory separator. It then walks down from `objNewPST.RootFolder` one segment at a time. For each segment it lists the child folders, and if one has a matching `DisplayName`, that child becomes the current folder. Otherwise it creates one with `AddSubFolder(segment, ClassType)`. Before the walk it folds a few container class variants together. "IPF.Contact.MOC" becomes "IPF.Contact", "IPF.Appointment.MOC" and "IPF.Calendar" become "IPF.Appointment", and "IPF.Task.Request" becomes "IPF.Journal". When the class is empty, it guesses one from the folder name, such as "Contacts", "Tasks" or "Calendar", falling back to "IPF.Note". It returns `RetrieveFullPath()` of the last folder.

The logic is fine; the names are not. `arya` is an unclear name for the array of folder names. `folderPath` holds the enumerated child folders, not a path, so it misleads. `_subFolder` has a field-style underscore even though it is a local. `ClassType` is really a PST container class string. I'll use `folderNames`, `folderName`, `subFolders`, `folder`, `folderFound`, `subFolder` and `containerClass`. Renaming the parameter is safe for callers, since C# binds positionally unless a caller uses a named argument. I should still grep for `ClassType:` to be sure.

I'm keeping this a pure rename rather than also restructuring. The loop keeps iterating after a match, the null check on `objNewPST` happens only after `objNewPST.RootFolder` has already been read, and the empty `catch` swallows errors. These are tempting to touch, but mixing them in would make the review harder and could change which folder wins if two children share a display name. The same shape exists in the sibling method that sets `curFolderInfo`, which calls `AddSubFolder(folderName)` with no class. I'll rename it the same way so both read alike. One subtlety is that `containerClass` is a reassigned parameter. Once the empty-class guess runs for the first missing segment, later missing segments reuse that class. The rename must not change this, so I'm not moving the assignment.

The other helpers in the form get the same treatment. `dialogLayout` becomes `answer`, `mainD` and `mainRsult` become `folderDialog` and `result`, and `SelectCollection` and `RetulTreeNode` become `nodes` and `foundNode`. In TxtReadUnicode, `myFstreamreader`, `mySTr` and `mmChar` become `reader`, `text` and `character`. There, `abccounter` is incremented but never read, so I'll drop it; that has no observable effect. In NewPstPath, `mySourceOSTPath` becomes `pstPath`, because the method builds a PST path, not an OST one, and `date2` becomes `date`. I'll check that no new local name clashes with an existing field of the partial class, for example `text` or `result`, since that would silently shadow it.

For testing, the main thing to pin down is that CreatePstFolderPath gives identical results. Given a fresh PST and a path like "Top\Contacts" with an empty class, it should create "Contacts" with the same class as before and return the same full path. Calling it again should reuse the existing folders rather than add duplicates. Passing "IPF.Calendar" should yield a folder of class "IPF.Appointment". For TxtReadUnicode, a file containing NUL characters should still come back with them stripped. A clean build with no new warnings confirms the renames are consistent.